Once a hero's juice runs out, a projectile that is already flying loses its element effect (burn, ice or lightning), and it never gets it back. Suppose the player switches to a hero with no juice and then switches back to a juiced hero. The shots already in flight now stun or burn nothing. When juice is available again, those projectiles should apply their element effects as before.

In Update, each projectile checks gameManager.currentPlayerScript.shotSpot.currentJuice. When it is zero or less, the switch on the element sets burnObjectPrefab, iceObjectPrefab or lightningObjectPrefab to null. The null makes ApplyElementEffect skip both new and renewed effects. Nothing ever puts the prefab back, so a projectile that once saw zero juice stays inert for the rest of its life. The check reads whichever player is current at that moment. Controlling an unarmed hero with no juice for even one frame therefore strips the element from every live projectile, and switching back to a juiced hero does not restore it.

My plan is to copy the three inspector-assigned prefabs in Start into private fields, and in an else branch restore all three whenever juice is above zero. The nulling switch stays as it is. This keeps the existing "skip while out of juice" behaviour and makes it temporary. Restoring all three without switching on the element is harmless, because the fields for other elements just go back to their configured values. The comment should say the skip lasts only until juice returns. A test should play out the scenario: swap to the unarmed hero, pick up the Lightning Ranged Rod, juice up, shoot, swap away and back, then confirm a Tanky still gets lightninged.